Removing an ObjectScript through RemoveScriptedObject does not clean up the script groups that belong to the objects it holds. The lookup uses the ObjectScript's own ID rather than the IDs of its scripted objects, so their entries stay in the collection. Removing an ObjectScript should remove the group for each of its scripted objects and notify listeners for each removal.

Right now RemoveScriptedObject takes the ObjectScript's own ID and runs a lower-bound binary search over IDScriptLists, comparing against the ScriptedObject.ID of the entries it probes. If the entry at that position matches, it removes that group and raises Changed; otherwise it does nothing. But the groups are keyed by scripted-object IDs, and an ObjectScript holds several of those in ScriptObjects. Searching for the container's ID probably matches nothing, or the wrong group. I should confirm that AddScriptedObject keys entries the same way, since the search here is meant to mirror it. The simplest fix is to loop over id.ScriptObjects and run the same search and removal for each object's ID. I'd rather keep the binary search than switch to a linear RemoveAll, because it keeps the ordering assumption consistent with the add path.

Inside the loop I need to read IDScriptLists.Count again on each pass, because earlier removals shrink the list and a stale count could index past the end. Each match still raises its own Changed event, so one call can raise several events, and objects with no matching group are skipped silently. An ObjectScript with an empty ScriptObjects changes nothing. A test should add an ObjectScript with several scripted objects, remove it, and check three things: every matching group is gone, Changed fires once per removed group, and unrelated groups stay in place and in order.